The crash report dialog needs to keep working with the reworked language setting. When a user has simplified Chinese selected, the dialog must still switch its UI culture to zh-CN, so the title and text come out in Chinese rather than the default language.

Right now the dialog records a screen view through `Tracker.Instance.TrackScreenView`. It then compares `LanguageReader.Instance.CurrentLanguage` against the nested `LanguageReader.LanguageEnum.CHINA`. Only when they match does it set `Thread.CurrentThread.CurrentUICulture` to zh-CN. The title then comes from the translated crash-report string. The language enumeration is probably moving out of `LanguageReader` into a standalone `LanguageEnum`, with simplified Chinese named `ChineseSimplified` instead of `CHINA`, so the nested reference has to follow it.

I am keeping this a one-for-one swap rather than deriving a culture for every language. The dialog only ever forced a culture for Chinese, and widening that here would change behaviour for other languages. For any language other than simplified Chinese, the culture stays as it is. The header comment also needs to say "simplified Chinese" instead of "CHINA". Other users of the old enum member probably need the same update and still need a look. A test should check two things: simplified Chinese yields zh-CN and the Chinese title, and any other language leaves the UI culture untouched.